The enum converter, like much of the converter, is written against a conversion-context class and members with meaningless names such as _g1957, _g1968 and _g1969. This makes the code hard to read, review and maintain, because nobody can tell from a call site what state is being checked or pushed. The context type and its members should have descriptive names. Behaviour must not change.

ConvertEnum takes a _g1957 context in ConvertHeader and ConvertMembers. ConvertHeader pushes a ConvState of BlockType.EnumBlock onto context._g1969. ConvertMembers returns early when context._g1968 is true. Looking at the context class, _g1968 is only set through _g1973. That is the flag for whether the converter is inside a method body. _g1969 is the stack of open blocks, and StatementRewriter.GetIndentation walks it to count depth. So I'm renaming the class to ConversionContext and these members to IsInMethodBody and BlockStack. The switch stack, imports, type-variable set and line converter get matching names. A wrapper or alias would keep the opaque names alive, so I'm doing a straight rename across every reference.

Because this is purely a rename, ConvertEnum's logic stays the same. It is the same early return, the same EnumBlock push, and the same "class X(Enum):" header. The Clone property has to reassign the renamed stack and set properties so deep copies are kept. Every caller of the old names needs updating, including StatementRewriter and probably other files I still need to check. The compiler will catch any I miss. No new test logic is needed. The existing conversion tests for enums, switches and indentation should pass unchanged, which confirms the output is identical.